Posting OpenBookingModelAndPreblockListEventArgs through the MessageBroker does nothing useful today, because OpenViewSubscriber has no screen registered for that args type. The booking model and preblock list screen (booking models, preblocks, prescription and price lists) cannot be opened from the screens that ask for it. It should open the same way the other open-view requests do. The difference is that this screen's view model creates, shows and closes its own window.

OpenViewSubscriber looks each args type up in its Views dictionary, which maps it to one or more type names: a view, a view plus a view model, or a single screen. It builds the screen from those names. A Window is shown with ShowDialog and the method returns. Anything else is cast straight to Page and handed to HostPage. OpenBookingModelAndPreblockListEventArgs has no entry at all. BookingModelAndPreblockListViewModel is not a usual view model either. It constructs BookingModelAndPreblockListView itself, shows it and closes it, so the subscriber never gets back a Window or a Page. If I register only the view model, the current hard cast (Page)view would throw once the constructor returns.

I'll add the entry with the single name "ViewModel.BookingModelAndPreblockListViewModel". At the end of the method I'll replace the cast with an `as Page` check, so that an object which is neither a Window nor a Page is only created. Its constructor has already done the showing. I'd rather not pair the view model with the view in the dictionary, because then the subscriber would create a second window the view model doesn't own. The summary comment needs a line explaining this case. One side effect: an entry that resolves to some other unexpected type will now be skipped silently instead of throwing. The subscriber tests' expected mapping should include the new args type with only the view model's full name, and the test should confirm the entry resolves to a type in the assembly.